The checkbox handlers in this form still wrap CheckBox.Checked in an explicit (bool) cast before copying it into each Tak_Nie_P flag. Checked is already a bool, so the cast does nothing. It adds noise to ten near-identical handlers and makes readers wonder whether a conversion is happening. We are cleaning up redundant casts across the report forms. This form should read cleanly too, while behaving exactly as it does today: ticking or unticking a box sets the matching flag right away, and nothing else changes.

Each CheckedChanged handler in this form does one thing. It reads Checked from its CheckBox and assigns the value to the Tak_Nie_P member of the matching VE_ variable. There are ten of them: VE_S_Grupy, VE_ST, VE_S_PodGrupy, VE_WNP, VE_S_Rodzaj, VE_Szeroki, VE_Naglowki, VE_Opis_1, VE_Opis_2_3 and VE_Konstr_wyposaz. Every one wraps the read in a (bool) cast inside several layers of parentheses. The comment on the first handler already says the cast never changes the value. The doc comment on the VE_S_PodGrupy handler notes that, unlike the text fields, it has no guard. So these are plain, unconditional copies.

Nothing is broken here. The need is readability and consistency. Checked on System.Windows.Forms.CheckBox is a bool, and Tak_Nie_P is used as a bool elsewhere. Other forms assign false to it and combine it with && without any conversion. Casting bool to bool is an identity conversion, so dropping it produces the same assignment. The same cleanup is going into the sibling forms, where (Boolean) casts on Checked, (Keys) casts on keyData, and (string) and (int) casts on values that already have those types are being removed. This form should match them.

I keep the cast to System.Windows.Forms.CheckBox for now. The control field is probably already declared as a CheckBox, which would make that cast redundant too. Still, I want to limit this pass to the bool casts, which I know are identities. Removing the control cast would mean checking each field declaration, and that is a separate, equally mechanical step. I also considered collapsing the ten handlers into one shared handler that routes on sender. That would change the event wiring and mix a structural change into a cast cleanup, so I am not doing it here. One small point: the first handler's comment still mentions "the cast". With only the control cast left, the wording may deserve another look, though what it says about Tak_Nie_P ending up true exactly when the box is ticked remains accurate.

On edge cases: if Tak_Nie_P were ever a nullable bool, assigning a bool would still compile through the implicit conversion, and the stored value would be identical. If it were some other type that needed the explicit cast, the build would fail loudly rather than misbehave. That is acceptable, and the build will confirm it. Checked is not CheckState, so the three-state checkbox case does not apply. An indeterminate box still reports Checked as true, exactly as before.

Nothing else in this file has to change in step with this. The Enter handlers, the button handlers and whatever binds Tak_Nie_P back to the boxes are untouched. Whether the other forms in the cleanup cover every remaining (bool) Checked cast still needs a search across the project, so that the style ends up uniform.

For testing, the point to pin down is that behaviour does not move. Toggling each of the ten checkboxes should set the corresponding Tak_Nie_P to match Checked immediately, in both directions. Programmatically setting Checked, as the binding code does elsewhere, should also fire the handler and write the same value back. A clean compile plus a quick run through the form, ticking and unticking each box, is enough to confirm the flags still follow the controls.